Two wrapper methods in the COM-facing class, the RMT generation wrapper and EjecutarSQL, carry temporary locals that only hold a value before returning it, or are declared far from their use. Tidy them so the intent reads directly, without changing behaviour or the exception handling.

In the RMT wrapper, the code casts pDataIN to object[], stores the result of com.GenerarRMT in vRetorno, and returns it on the next line. The local adds nothing. In EjecutarSQL, result is declared above the try block, but it is only assigned and returned inside it. Neither needs to live where it does. I'll return the GenerarRMT call directly and declare result at its assignment inside the try. v_pDataIN also appears to be read only inside the try, but I'll leave it where it is to keep the edit small.

Behaviour has to stay identical. The same calls run in the same order, pDataOUT is still set before the return, and the catch clauses for FaultException and CommunicationException, which rethrow as COMException, stay as they are. One thing to confirm is that EjecutarSQL's catch paths don't reference result. Moving it into the try scope would break compilation if they did. Existing tests covering the return values and the out parameters should pass unchanged.